Campaign progress is being recorded wrongly. On machines whose locale uses a comma as the decimal separator, the gold and silver target times in the level manifest are misread or fail to load. The campaign's best total time can be set while levels are still unfinished, so a partial run can look like a record. The total perfections count is never updated, and its change flag never fires. The manifest times should read the same everywhere, the total time should only count once every level is done, and total perfections should be tracked like total stars.

When the manifest is read, the `goldTime` and `silverTime` attributes go through `System.Convert.ToSingle` with no format provider, so they are parsed with the current culture's number format. The manifest is a data file with one fixed number format, so a player's locale should not change how "12.5" is read. I'll pass `CultureInfo.InvariantCulture` to both calls. I won't swap in `float.Parse` or `TryParse` here; keeping `Convert.ToSingle` changes nothing else about behaviour. The comment about current-culture parsing goes too. Other places that parse numbers, such as the time-string helper in the common functions, probably deserve the same look.

In `CalculateCampaignProgress`, `cd.totalTime` starts at 9999 and is lowered whenever `sum` is smaller. `sum` covers only finished levels, so fewer completed levels give a smaller total, and that gets stored as the best time. I'll gate the update on `levelsAllComplete`, which the method already computes. That way a total time is only recorded for a full run, and it still only ever goes down. Separately, `perfCount` is worked out, but `cd.totalPerfections` is never written and `totalPerfectionsChanged` stays false. I'll handle it the same way as `totalStars`: write it only when the new count is higher, and raise the flag then. The doc comment needs rewriting to match.

Tests should cover these cases. Parsing "12.5" under a comma-decimal culture gives 12.5. An incomplete campaign with a low partial sum leaves `totalTime` and `totalTimeChanged` untouched. A complete campaign with a lower sum updates both. A higher `perfCount` updates `totalPerfections` and sets its flag. An equal or lower count changes nothing.